The Oracle SQL AST sources still carry leftovers: an unused `GeneratorMemberAttribute` alias at namespace level, and `[ExcludeFromCodeCoverage]` on serialization constants such as `uniqueKey`. This adds noise and warnings. I want the node files tidied so they carry only declarations that do something, with behaviour unchanged.

In this node file, the `Miberia.Ora.Sql.Ast` namespace opens with an alias for `GeneratorMemberAttribute` pointing into `Zenletia.Common.Auto.Bridge`. I have to search the file to confirm nothing uses it before I drop it. The serialization key, `const long uniqueKey = 639276723778348107L`, carries `[ExcludeFromCodeCoverage]`. A const is folded in at compile time and has no executable body, so the attribute probably does nothing for coverage there. The sibling files that hold `OraIndexAttibuteOnline` and `OraConstraintStateValidateNoValidate` have the same pattern, so I treat them all alike.

I am only removing the alias and that one attribute. I keep the key's value and the `factory` static exactly as they are, because the doc comment warns that changing the key breaks earlier serialized trees. I also need to check whether `System.Diagnostics.CodeAnalysis` is still needed elsewhere in the file. A test should round-trip a serialized `OraConstraintStateUsingIndex` and confirm it still loads.